The hand-written service client for the transactions reference raises its completion events on the UI dispatcher without checking whether anyone is listening. If a caller starts one of these operations (GetConfiscateDetails, SaveBOInternalReject and the rest) without first attaching a handler, or detaches it before the dispatcher runs, the callback throws a NullReferenceException on the UI thread. Fire-and-forget calls, and screens that unsubscribe while a request is in flight, should complete quietly. When a handler is attached, results should still reach it exactly as they do today.

Every async method in this client ends with a finally block. That block queues a lambda on Application.Current.Dispatcher through BeginInvoke. The lambda builds a ...CompletedEventArgs with the response wrapped in a one-element object array, the caught exception and a cancelled flag of false, then calls the event field directly, for example this.GetConfiscateDetailsCompleted(this, ...). The comment above the first one even says a handler has to be attached before the operation starts. That is a requirement callers have no way of seeing, and nothing enforces it.

The cause is simple. A C# event with no subscribers is a null delegate, so invoking it directly throws. The throw happens inside a dispatcher callback, so it does not come back to the caller that started the request. It shows up as an unhandled exception on the UI thread. The catch in the operation does not help, because the failure happens later on the dispatcher. There is also a timing issue. Even a caller who subscribed correctly can unsubscribe between BeginInvoke being queued and the lambda running, say when a view closes while the request is in flight. The field is read at run time, not at queue time.

The fix I want is the null-conditional invoke, GetConfiscateDetailsCompleted?.Invoke(...). It reads the delegate once into a temporary, tests it and calls it, so there is no window between the check and the call. I considered an explicit "if (X != null) X(...)" check. The pattern it replaces suggests that, but it reads the field twice and is wordier across nine call sites. I also considered a shared helper that raises any of these events. It would cut repetition, but it would need to be generic over each EventArgs type and would change more than this fix needs. I'm sticking to the smallest edit per site.

Edge cases. With no handler, the event args are now not built at all, because ?.Invoke skips evaluating its arguments when the delegate is null. Nothing visible depends on that construction. With a handler, behaviour is unchanged: same args, same dispatcher, same cancelled=false. The "lException = null" line after the call still runs either way. If a handler itself throws, that still escapes on the UI thread as before; I'm not changing that. Application.Current must still be non-null when the finally runs. The existing comment notes that, and this change leaves it alone. The first comment needs rewording so it no longer claims a handler is required. It should say the event is raised only if one is attached by the time the dispatcher runs the callback.

What else to touch: all nine completion events in this file. They are GetConfiscateDetails, GetConfiscateEditDetails, SaveConfiscateDetails, GetConfiscateVerifyUnverifyDetails, SaveConfiscateVerifyUnVerifyDetails, GetExternalUnPledgorAcceptRejectDetails, SaveExternalUnPledgorAcceptRejectDetails, GetBOInternalRejectData and SaveBOInternalReject. Other generated or hand-written clients in the project probably follow the same pattern and are worth a look, but I'm not changing them here.

Tests should run the dispatcher and pin down three things. First, starting an operation with no subscriber completes without any exception reaching the dispatcher. Second, a subscriber attached before the call receives args whose result holds the response and whose Error and Cancelled match the outcome. Third, a handler removed after the call is queued but before the dispatcher processes it is not invoked, and nothing throws.